The workspace import and export windows in 045 need to report progress through the shared step and stage enumerations. Today those enumerations only cover the existing MXD and data-server flows, so the workspace windows have no values for their own steps and stages.

The shared step enum in Daltemex.Common runs up to DataServerRebuildingImportMxdFile = 24. The stage enum runs up to ImportDone = 7 and ExportDone = 8, and both of those carry an "AlwaysLast" comment. The 045 workspace import and export windows show steps such as collecting workspace information, moving files out of the cache, downloading visual elements, deleting the temporary extraction folder, uploading the internal geodatabase and rebuilding the data-server database. They also show stages such as downloading presentations, workspace import and completion. None of these has a value today. I append the new members with explicit numbers that continue each sequence, steps from 25 and stages from 9, so no existing value shifts. That keeps anything persisted or compared as an integer stable.

Appending after ImportDone and ExportDone conflicts with their "AlwaysLast" comments. Code that treats those as the maximum, or that sorts or iterates by value, probably needs a look. The windows and any name or string lookups for these enums also need updating elsewhere. A test should pin the numeric values of both the old and the new members.